The remoting wrapper's P and Aux1 properties call straight into Impl from whatever thread the caller is on. Callers off the owning thread need these getters and setters to run on the owning thread, the same way the sibling patch wrappers are meant to behave.

Today the P getter reads Impl.P and wraps any non-null result in an RPoint3 bound to __Sync. The setter casts the value to RPoint3 and hands its Implementation to Impl. Aux1 simply passes reads and writes through to Impl. Neither accessor checks which thread it is on, so a background caller touches the native object directly. My plan is the marshalling pattern the other remoting wrappers use. Each accessor checks InvokeRequired at the top. If it is set, it calls Invoke with a Func or Action that runs the same accessor again, and returns. The getters cast the boxed result back to IPoint3 or int. I put the guard ahead of the existing bodies rather than writing a separate helper. That keeps every generated accessor the same shape, and the wrapping and cast logic stays where it is.

As an edge case, the P setter still throws on null or on a non-RPoint3 value. That failure now happens inside the marshalled call, which probably means it surfaces through Invoke. The same change belongs on every sibling wrapper's properties. A test should read and write P and Aux1 from a worker thread and check that the values round-trip and that the accessor bodies run on the owning thread.